A train that is not the player's ends up with the fixed slider controls component, which logs an error and destroys itself. Before the destroy takes effect, that component can still run a physics step on the non-player train. It should do nothing at all on such trains.

In Awake-time setup, TrainFixedSliderControls reads the TrainEngine and checks whether Train.player.trainController is that engine. If so, it loads the TrainSliderView prefab from "InterfacePrefabs/FixedControlls". Otherwise it calls Destroy(this), logs an error and returns. Destroy is deferred to the end of the frame, so the component stays enabled until then. Its FixedUpdate, which probably works on engine or view, can therefore fire once on a non-player train with no view. That is wrong, and it can make the next step of a test depend on frame timing.

Setting enabled = false right before Destroy stops that lone step. It also keeps the existing deferred destroy and the error log, the same way the lever handles it. DestroyImmediate is the obvious other route, but it is unsuitable during initialisation. A test should create a non-player train and check that no slider logic runs in its first fixed step.